In the database window, the Film Inventory and Film Consumption tabs have Create, Save PDF and Print buttons that do nothing. Users who want a list of the rolls in stock, or a count of how much of each film was cut over a period, get no report at all. Both should work the way the job report already does. The inventory report should list each stored roll and show box numbers only when the tab's box-number option is ticked. The consumption report should total the square feet cut per film over the chosen dates.

Today the click handlers for creating, saving and printing the film inventory and film consumption reports are empty. Only the job report produces anything. `CreateJobReportDocument` in `PDFCreator` sets a fallback font resolver on Unix, picks the cuts inside the date range, formats one line per cut and writes the document. The window shows that document in a frame and first calls `ReleaseJobReportPDF` so the browser lets go of the old file. None of this can be reused by another tab as it stands.

I want the two new reports to share as much with the job report as possible. In `PDFCreator` I will pull the range selection into a `CutsInRange` helper and the page layout into a `WriteDocument` helper. That layout is the company, a subtitle line, a column header, the rows and a closing count. The job report then becomes just its row formatting, and the font setup probably moves into the shared writer.

`CreateFilmInventoryDocument` takes the rolls and an `include_box_number` flag. It writes brand, category and film name, then lot, an optional box column, width, original length and remaining length, followed by "Rolls: n". `CreateFilmConsumptionDocument` groups the in-range cuts by brand plus name, orders them by that key, sums `TemplateSquareFt` for each film and ends with a total. Numbers use "0.##", so 42.5 and 100 print without trailing zeros.

In the window I will add a general `CreatePDF(frame, filename, create)` helper and a `ReleasePDF(frame, filename)` helper. Each tab keeps its own temp filename field, and the job report's release call changes over to the new helper. `CreatePDF` returns "" when the report cannot be written, so the next Create starts a fresh file. Empty date pickers on the consumption tab fall back to today, as in the job report. Save and Print call the existing shared routines with the tab's filename.

The edge cases sit in the filters. The inventory header must leave out "Box" when the flag is off, or it would wrongly claim a column. The box values themselves, such as B7, do not contain that word, so a test can check the presence of "Box" against the flag. For consumption, the range has to match the job report exactly. A cut on the day before the start must not count, and a cut on the end date must count. Both are easy to get wrong with DateTime comparisons.

On the test side, the job report test runs pdftotext inline. Copying that into two more tests would be noise, so I will extract a `ReportText(Action<string>)` helper. It writes the PDF to a random temp path, reads the text with `pdftotext -layout` and deletes the file. The inventory test stores two rolls in one transaction and builds the report with and without box numbers. It asserts the exact row text in each case, that "Box" appears only when asked for, and "Rolls: 2". The consumption test stores four cuts on 31 March, 1 April, 2 April and 30 April, then reports 1 to 30 April. It pins the period line, "3M Gloss | 12.5" (so the 100 sq ft cut from March is excluded and the 30 April cut is included), "Avery Matte | 4" and the total "Sq ft: 16.5".